Several back-office edit pages quietly lose data when a record is saved. Editing an ad, a tag or a video resets its hit count. A friend-link application drops the visitor's description: it is not shown on the admin edit page and is not kept on save. Saving an approved application a second time creates a second friend link. The keyword form ignores the mode that is typed in. Admins should be able to edit and save these records without losing counts, text or settings, and without creating duplicate links. The integration tests should pin each of these cases down.

Today these integration tests cover only the happy path. An ad is created and then edited, and the only check is that the new title is stored. Tags and videos are added once and never edited. The application test approves once and checks that a friend link exists. The keyword test checks only `Len`. None of this tells us whether an edit keeps the columns the form does not show, so the losses have gone unnoticed.

I haven't confirmed the cause for each page yet. The likely pattern is that the edit handlers for `tbAd`, `tbTag` and `tbVideo` build the entity from the posted fields and save it whole. That would overwrite `Hits` with its default. I'll read each handler before I change it. For the application, the public apply form probably never sends `Content`, or the handler ignores it. The manager page probably has no `TxtContent` field, or doesn't fill it. The approval step most likely inserts a `tbFriendLink` every time the record is saved with the enable box ticked, rather than only on the first approval. For keywords, `txtMode` is probably just not read into `Mode`.

For the hit counts I prefer to load the stored row and copy only the form's fields onto it. The other option the pages suggest is a hidden field that carries `Hits` through the form. I'm rejecting it because it lets a stale page write back an old count after visitors have added hits, and it puts a server-side counter into the browser. On the application, one fix is to create the link only when the state moves from 0 to 1. Another is to look for an existing link first. I'll pick whichever matches how the page already tracks state. Either way, a second save must leave exactly one link.

There are edge cases to watch. The video and tag edits reuse the same posted values as the add, now sent with `?oid=`. This only works if the handler takes the edit branch when `oid` is present and doesn't insert a copy. The description has to round-trip. The edit page must render it inside the textarea, and the test looks for `简介8</textarea>`. That same value must still be stored after the re-approval post. The public form is found through the `applyForm` action, so the visitor's post now has to include `Content` as well.

In the tests, I set `Hits` to 7 with raw SQL so there is a nonzero value an edit could wipe out. Then I post the edit and assert the count is still 7, for the ad, the tag and the video. For the application, I fetch the edit page and look for the description, then post the same approval values twice. After that I assert `Assert.Single` on the friend links with that title and check that `Content` still reads 简介8. For keywords, I post `txtMode` as 2 and assert `Mode` equals 2. I keep the posted fields in string arrays so the second post matches the first exactly.

The other fixes in this round run in parallel: a blank password keeps the user's hash, saving a form keeps its email template, and a disabled page opens with its enable box unticked. They all follow the same idea, that an edit should not overwrite what it doesn't own. So I'll check the page code for each of these tests against that same rule.